Every test in the game's test project sets up configuration by calling a hand-picked list of per-type LoadConfig methods. The lists differ from test to test and can fall out of step with what the game loads at startup. Tests should load the game's configs exactly as the running program does, in one consistent way.

Right now each test fixture calls its own chain of LoadConfig methods after creating the ExGame. The fixtures pick different subsets: Config, Game, User, Point, Triangle and ConvexPoint in one test, only Config and ConvexPoint in the Enemy13 test, and the item configs in the model tests. So each fixture encodes its own guess at which configs matter. If Main's startup loading adds, reorders or drops a config, the tests will not follow it. The Enemy13 test in particular runs with far less loaded than the game does.

I want one shared test helper that calls Main's own LoadConfig, so tests read configs the same way the program does at start. That method is probably non-public and instance-level, so the helper reaches it by reflection on an uninitialized Main. That avoids running Main's constructor. I still need to check that LoadConfig doesn't touch instance fields the constructor would set. Every fixture then calls the helper in place of its list. The tests should show that each scenario still passes with the full config set loaded, including the Enemy13 path that now gets more than Config and ConvexPoint.